When a work-order report is output, the output routine's message box never appears, even when the caller asks for it. Separately, if an error happens after the wait form is already gone, the error handler itself fails and the user never sees the "Fejl:" message. Both should behave sensibly.

Right now the settings object passed to ReportFunctions.OutPutReport_Mdi hard-codes ShowMessageBox = false. That ignores the _show_message_box value the report method already has. The fix is to pass _show_message_box through rather than hunt for a workaround elsewhere. A sibling report file has the same hard-coded false, along with a comment saying the message box is suppressed whatever _show_message_box says. I am changing that file the same way and dropping the comment, because it will no longer be true.

In the catch block, the code calls _runWaitForm.CloseWaitForm(200) and then Dispose() without any check. If the form is null, or was already disposed on an earlier path, that call probably throws. The new exception escapes before LandaroMessageBox.Show runs, so the real error and its log entry are lost. I will guard both calls with a null check and an IsDisposed check, and apply the same guard in the sibling file. Tests should cover two things. An exception raised after the wait form has been disposed must still show "Fejl: " plus the message. And a true _show_message_box must reach the output settings.